The generated Counter-Strike GC message classes, such as DeepPlayerStatsEntry, sit in the DemoFile.Game.Cs namespace. The reflection class they use, Cstrike15GcmessagesReflection, should instead be referenced from the global namespace. The messages and the reflection class need to share one consistent namespace so the project compiles and descriptors resolve.

Right now this file wraps DeepPlayerStatsEntry in a block namespace DemoFile.Game.Cs. Its Descriptor getter goes through global::DemoFile.Game.Cs.Cstrike15GcmessagesReflection.Descriptor.MessageTypes[23]. The target is global::Cstrike15GcmessagesReflection, so the fully qualified path is wrong. Every sibling message file for the same schema needs the same fix. The fix is to drop the namespace wrapper, along with its closing brace, and point the descriptor at global::Cstrike15GcmessagesReflection. I keep the index 23, because it is this message's position in the file descriptor's message list. The namespace was the problem, not the index.

Other files in the set use a file-scoped namespace, or hold type references like DemoFile.Game.Cs.CEconItemPreviewDataBlock. Those need the same treatment, and some also drop an unused System.Text.Json.Serialization import. Any callers elsewhere that import DemoFile.Game.Cs for these types probably need a look. A test should check that Descriptor returns a descriptor named DeepPlayerStatsEntry, and that a round trip through parsing and serialization still works.